The Equals and GetHashCode overrides on CAcbcMonoRegSettings break the usual .NET contract. Equals throws when given null or an object of another type instead of returning false. GetHashCode can give different hashes for two settings objects that Equals treats as equal. This makes the class unreliable as a dictionary key, in hash sets, and in general comparisons. Both methods should behave consistently and without exceptions.

Right now Equals casts obj straight to CAcbcMonoRegSettings. A foreign type therefore throws an InvalidCastException. A null casts fine but then fails as soon as a field of o is read. I want a type-pattern check that returns false for both cases and still gives me a typed o for the rest of the comparison. GetHashCode multiplies the hashes of the collection objects themselves, so two instances with equal contents hash differently. It also hashes MissingLevels as-is, while Equals deliberately treats UNDEFINED the same as INFERIOR. Either mismatch means equal objects can land in different buckets.

For MissingLevels I normalize UNDEFINED to INFERIOR before hashing, which mirrors the Equals rule. For the three FileWrite option collections I hash their Count instead of the collection reference. That is cheap and probably agrees with however Equals compares contents, though I still need to check that Equals never treats collections of different sizes as equal. If it does, Count would be wrong. Hashing element values would be stronger, but it depends on ordering semantics I'd rather not assume. The multiplication can still overflow, and the comment should say that honestly. Tests should cover Equals(null) and Equals(new object()) returning false, an UNDEFINED versus INFERIOR pair giving the same hash, and two separately built instances with equal option contents hashing alike.